The connection editor damages the scene and draws wrong paths. Choosing "Click" for the start and then finishing or cancelling deletes the start asset itself. "Center" on a target with no points ends the path at the start asset. Auto-complete also ends on the start, not the target. Cancelling can delete an asset's existing link points. The extruded point can land at a stale or missing marker position. The target list box is sized from the wrong asset. Copy lookups crash on a missing path. Dragging a point aligns it with itself. Cancel should save nothing and leave existing objects alone.

Right now the "Click" branch sets ExitPoint to StartPoint, and "Center" sets EntryPoint to StartPoint. FinishDrawing then calls Object.Destroy on ExitPoint, and Cancel destroys both ExitPoint and EntryPoint. So in the "Click" case the start asset itself is destroyed. When a user picks one of an asset's existing child points, that real point is deleted on cancel. "Center" is also wrong on its own terms: the path should end at the target, not loop back to the start. AutoComplete has the same mistake. It overwrites the last slot with ExitPoint, so an auto-completed path ends where it began.

My fix is to stop reusing existing objects as endpoints when the user asks for a centre. For "Click", I create a fresh GameObject named after StartPoint with " Link" appended, parent it to StartPoint, and zero its local position. For "Center", I do the same but parent it to Target. AutoComplete then writes EntryPoint into the last slot. To destroy only what this path created, I compare the endpoint's name against StartPoint.name + " Link". That applies both in FinishDrawing, with a null guard on ExitPoint, and in Cancel for EntryPoint. Cancel no longer destroys ExitPoint directly, because FinishDrawing already handles it. I could keep a separate bool per endpoint instead. The name test needs no extra state that has to be reset in every path through the state machine. Its edge case is an asset that already has a child with exactly that name; such a child would be treated as temporary. Cancel also assumes EntryPoint is set when its button is reachable. Since FinishDrawing guards ExitPoint against null, I should check whether Cancel can ever fire before an entry point is chosen.

Cancel should also not persist anything. FinishDrawing probably writes the path out when SaveDetail is true, which needs a look to confirm. I set SaveDetail to true in StartConnecting so each new connection starts in saving mode. Cancel clears it just before calling FinishDrawing.

The remaining faults are small and local. In the axis-linking loop over LEA.WorldPoints, the skip test compares a GameObject with transform.parent.parent, which is a Transform, so it is never equal. The grabbed point's root then always matches itself on every axis. Comparing against the .gameObject of that transform fixes it. The list box height uses StartPoint.transform.childCount while the buttons list Target's children; it should count Target. The copy-source scan calls Pts.Length on whatever RPC.GetPath returns, which throws when there is no stored path, so a null check goes first.

For extrusion, the new point copies Marker's position, scale and rotation. Marker was snapped on earlier frames and only exists after a hover frame, so a release without hovering can fail or use a stale spot. Pos has already been run through PointClipper at this point. Placing the new point at Pos uses the same snapped value the edit control and the next extrude origin use. I set a fixed scale of 0.5 on each axis and leave rotation at identity. I should check that 0.5 matches what the marker normally shows.

Tests should cover these cases. After "Click" followed by finishing or cancelling, the start asset still exists and the temporary link is gone. After "Center" and auto-complete, the last world point sits at the target. Cancelling with a chosen existing child point leaves that point in place and saves nothing. A pair with a relationship but no stored path no longer throws in the copy list. Dragging a point no longer counts its own root among its aligned partners.